The talkgroup feature in the multi-protocol tier still refers to the item enum by its old member names, `dsdbm_items_main.talkgroupList` and `dsdbm_items_main.virtualTalkgroupId`. The other common-list features (status lists, call lists, message lists) are being moved to the schema-derived names such as `DSDBM_STATUSLIST_SET` and `DSDBM_CALLLIST_SET`. The talkgroup code needs to follow the same naming so it keeps building against the updated enum. Deleting a talkgroup set and syncing its alpha labels must keep working against the same items.

In `Initialize`, the talkgroup feature hooks `OnDeleteCommonList` to record deletion on `dsdbm_items_main.talkgroupList`. In the label-sync routine it takes the items at `talkgroupList` and `virtualTalkgroupId` and calls `AlphaLabelHelper.EnsureItemLabelField` on them. It passes the fields `DSDBM_TALKGROUP_SET_VFIELD_LABEL` and `DSDBM_VIRTUAL_TALKGROUP_LABEL`. The sibling features are switching their enum references to the schema names. The talkgroup code probably stops compiling, or points at the wrong item, once the enum is renamed.

The fix is a straight rename: `talkgroupList` becomes `DSDBM_TALKGROUP_SET` and `virtualTalkgroupId` becomes `DSDBM_TALKGROUP`. Those names line up with the field prefixes already used here, `DSDBM_TALKGROUP_SET_PROTOCOL_SELECTOR` and `DSDBM_TALKGROUP_SET_VFIELD_LABEL`. One variable is oddly named `statusListItem` and the other `statusIdItem`, probably copied from the status-list feature. I leave them as they are to keep the change small. The label-field string keys stay unchanged. This code already calls `AlphaLabelHelper.EnsureItemLabelField` in its static form, so it needs none of the call-style rework the call-list and message-list files get.

The main thing to confirm is that the new enum members have the same integer values the old ones had. The code indexes `provider.Items` with `(int)` casts, so a shifted value would silently pick the wrong item rather than fail to compile. I still need to check that the enum definition and any other users of the old names are updated. A test should cover two things. Deleting a talkgroup set should call `OnDeleteCommonList`. Label sync should write the talkgroup-list and virtual-talkgroup labels into the right items' label fields.